The enemy speed logic no longer builds now that the game's continuous elapsed-play-time value is probably held in double precision instead of single. Every place that scales enemy speed by elapsed time fails to assign its result. The enemy speed behaviour must stay as it is now. It starts at the default speed, reaches twice that after 150 seconds, and is boosted by half again after the collision push-away. Enemy movement, which works in single precision, should keep working unchanged.

Enemy keeps a float `currentSpeed` and in several places resets it to `defaultSpeed * (1 + Simulator.timerContinuous / 150)`. Those places are initialisation, the return-to-centre branch once `distanceToGibson > maxDistanceToGibson`, the post-follow reset, and the end of the reversed `teleport_mod` animation. The collision branch uses the same formula times `1.5f`. If `timerContinuous` is now a double, which is probably what the other changes do, each of these expressions becomes double. C# will not implicitly narrow double to float, so every assignment stops compiling. The fix is an explicit `(float)` conversion around each whole expression.

I considered alternatives. I could make `currentSpeed` a double, but it feeds direction vectors and Unity's float-based `Vector3` math, so that would just move the casts elsewhere. I could cast `timerContinuous` to float before the arithmetic, but then the extra precision would be thrown away up front. Casting once at the end keeps the arithmetic in double and narrows only when storing. The result fits easily in a float and matches today's behaviour. A small helper would remove the five-fold repetition, but I keep the formula inline so the change stays about the type and nothing else. The `1.5f` literal widens to double without trouble. The division by 150 stays floating-point because the timer is floating-point.

Any other reader of `Simulator.timerContinuous` that assigns to a float, including subclasses of Enemy or other scripts, still needs a look. A test should check that the speed equals `defaultSpeed` at time zero and twice `defaultSpeed` at 150 seconds. It should also check that the collision branch yields 1.5 times the time-scaled speed.